The wild-panel tests never cover two popups. One is the help result panel that appears after giving help to a friend. The other is the "about bonus" window that opens from the help list. Both can appear without the test checking that they close properly or fire the events we expect. Add test coverage so that opening and closing each popup is exercised and its event sequence is pinned.

At the moment the help-friend test taps GiveHelpBtn and reads the message text from help_result_panel. The help-list test checks list rows and then moves straight on to the icon list. Neither taps the popup's close action, so the popups' own behaviours never run under test. In the scene setup, the wild_helpfriend and wild_helplist components are attached, but nothing sits on their help_result_panel or about_bonus_panel objects. A tap on CloseResult or ShowBonusHelp/CloseWin would probably have nothing to reach. So the setup has to attach wild_helpresult to help_result_panel and wild_aboutbonus to about_bonus_panel. To do that, the wild_helplist reference must be kept rather than only its helpList_Grid.

I prefer driving these through the existing Tap and Events helpers over checking panel visibility. The recorded event order is what actually describes the popup lifecycle. For the result panel I expect "start" then "next" after closing. For the bonus window I expect "showWin" then "closeWin". In the first test I close the panel after reading its message text but before the money and star assertions, so I can see that closing doesn't disturb the reward values. The help-list test should then still open the icon list as before.